When the player leaves a game and goes back to the main window, the pause button stays where it is on screen. It only hides on game over. The button should slide out of view whenever the main window is shown, so the menu isn't cluttered with a control that has no game to pause.

PauseButton registers for Call_GameStart and Call_GameOver only. OnMessage already has a Call_Show_MainWindow case that falls through with Call_GameOver into HidePos(), but it never runs, because PauseButton never registers that id. The comment in that switch says as much. So the fix is just registering Call_Show_MainWindow in AddMessageListener and dropping the now-stale comment. I don't need a separate handler, because the existing fall-through gives the hide behaviour I want.

GameController now also listens for Call_Show_MainWindow, and GameController sends Call_GameStart itself on restart, so the button comes back through its existing start case. I want to test this path: start a game, then go to the main window, and the button should be at its hidden position. Then restart and check that it slides back down. I also want to check that game over still hides it as before.